The emoji and text-reaction handlers in InGameController all take a parameter called `num`. That name hides whether the value is an emoji sprite index or a line index into the dialog list. Readers have to trace each call to find out, which makes the bot's answer logic and the networking code easy to misread. The parameters should be named for what they hold.

Three methods take the same vague `num`. `EmojiSelect` uses it to build the sprite path under the emoticon pack folder, sends it as key 2 of code 208, and logs it to analytics. `EmojiTextSelect` uses it to pick a line from `dialogs[0].dialogList`. `NoServerTextEmojiSend` copies it into the bot's answer as `dialogIndex` when `repeat` is true. The values mean different things, so I'm naming them by meaning: `emojiIndex` for the emoji path and `dialogIndex` for the two text methods. The text name matches the `dialogIndex` field on `EmoticonManagerText`.

This is a rename only. Behaviour, network codes and analytics labels stay the same. The summary comment on `EmojiTextSelect` mentions `num`, so it needs the new name too. The methods keep their signatures apart from parameter names, so callers should compile unchanged. Calls that pass the argument by name, if any exist, still need a look. There's nothing new to test beyond the existing emoji and text flows.